The MinIO archive service no longer builds against the current Minio .NET package. It still creates the client through the old constructor that takes endpoint, key and secret, and it calls the old positional methods for upload, download, delete and stat. We need the service moved to the current client API so the project compiles and can be tested against an S3-compatible server. There is a second problem: asking whether a missing object exists, or asking for its metadata, ends up reporting an error instead of a clean "file not found". Callers need that status to decide what to do next.

The service keeps a concrete MinioClient field. It builds that field in the constructor with the five-argument constructor, passing endpoint, API key, secret and two empty strings, and chains WithSSL when _useTLS is set. Uploads copy the file into a memory stream and call PutObjectAsync(bucket, objId, stream, size). Downloads call GetObjectAsync(bucket, objId, callback), and the callback copies the stream into the target file. Delete uses RemoveObjectAsync(bucket, objId), and both existence and metadata checks use StatObjectAsync(bucket, objId). Newer Minio releases have dropped these overloads and moved everything to argument objects in Minio.DataModel.Args, so the current code fails to compile.

For the client I'll follow the builder pattern: new MinioClient(), then WithEndpoint, WithCredentials, optionally WithSSL, then Build(). Build returns IMinioClient, so the field has to change to the interface type. That is an improvement anyway, because callers should not depend on the concrete class. The old empty region and session token strings just go away; the builder doesn't need them. I'm keeping the TLS branch in the same shape as before, with the only difference being the WithSSL call.

Each operation maps onto its own args type. Upload becomes PutObjectArgs with bucket, object, stream data and object size. The memory stream is already rewound with Seek before the call, which matters because WithStreamData reads from the current position. Download becomes GetObjectArgs with WithCallbackStream. The lambda body stays as it is, but the closing parenthesis moves so the callback sits inside the args builder. Delete and both stat calls map onto RemoveObjectArgs and StatObjectArgs. I'm not going to restructure the surrounding try/catch logic beyond what the new API requires, because the existing AccessDenied handling and status mapping should keep working.

The behavioural change is in the stat paths. The old code treated a null stat as FileNotFound. The newer client probably throws ObjectNotFoundException for a missing key instead of returning null, and that exception would currently drop into a more generic handler and be reported as an error. I'll add a catch for ObjectNotFoundException that sets StatusCode.FileNotFound in both the exists method and the metadata method. It has to come before the broader catches so it is matched first. I'll leave the null check in place as a harmless fallback. Whether GetObjectAsync and RemoveObjectAsync need the same treatment still needs a look. S3 delete usually succeeds on a missing key, but a download of a missing object probably throws the same exception.

The other storage clients get tests that run against local emulators, and an S3 emulator is set up alongside them. So a test should run a full cycle against it: put a file, confirm it exists, read its metadata, get it back byte-identical, delete it. Most importantly, it should assert that exists and metadata on a never-written id return FileNotFound rather than an error code. It should also confirm that the plain-HTTP path without TLS connects correctly through the builder.